Equivalent earthquake loads and storey masses are computed over the whole structure, even when it stands as separate towers on a shared foundation or basement. The tower grouping of building blocks does nothing: `CalculateTowers` returns null and `GetTopBlock` returns null. Storey blocks should be grouped into towers by shared nodes, so that each tower's masses and seismic loads can be computed on their own.

At present `TowerBlock.CalculateTowers` returns null for any input, not even an empty array, and `GetTopBlock` always returns null. Any caller that wants a block's tower therefore gets nothing, and the per-storey mass work in the design-code classes falls back to the whole structure. The storey-block builder is also changing so that it yields one block per node-connected group of elements at each storey. That gives separate towers separate blocks, and tower grouping can build on those blocks.

I'll give each tower a `Blocks` list, ordered lowest first, and make `GetTopBlock` return its last entry, or null when the list is empty. `CalculateTowers` first skips the foundation (`IsTemelBlock`) and basement (`IsBodrumKat`) blocks, because those join the towers and would merge everything into one. It then walks the remaining blocks by `Zmin`. Each block joins the first tower that already holds a block it `IsConnected` to; otherwise it starts a new tower, with `Zmin` and `ZTaban` taken from the block. The tower's `Zmax` is widened as blocks are added. This greedy pass does not merge two towers that a later block bridges, so such a block lands only in the first tower it connects to. That is acceptable for typical stacked storeys, but worth a look. I'd test two node-disjoint stacks over one foundation and expect two towers with correct block order and `Zmax`. An input with only foundation blocks should give an empty array, not null.